In MapController's setup, the world-space point used to place the menu button sits in a local called `about`. The name says nothing about what it holds, and anyone reading the code has to work out that it is the button's target position. Rename it so its purpose is obvious. Placement must not change.

The code takes a screen point 50 scaled pixels in from the top-right corner, where the scale `sc` is Screen.width divided by defaultWidth. It converts that point with Camera.main.ScreenToWorldPoint and stores the result in `about`. It then sets menuBtn.transform.position from the x and y of that result, with z forced to 0. The word "about" is unclear here. It could suggest an "about" screen or mean "approximately", and it doesn't say that the value is the menu button's position. The fix is to rename the local to something descriptive like `menuBtnPosition`.

This is a pure rename inside one method. I'm deliberately not restructuring it: I won't inline the call or pull out a helper, so the screen-to-world maths, the 50*sc offsets and the zeroed z all stay exactly as they are. The variable is local, so nothing else in the file or project refers to it and nothing else needs to change. A test would only need to confirm the button still lands at the same world x and y, with z at 0, for a given screen size.